Once the colors-by-numbers picture has been told to stop saving, placing a correct sequin still writes the progress file and the stored completion percent. Anything that deliberately stops saving, for example to leave or reset a picture, is then undone by the next placement, and the saved state and menu percent end up wrong. After saving is stopped, placements should still fill and count as usual, but nothing should be written to disk or player prefs.

Two paths register a successful sequin. Each decrements the matching entry in countNumbers, then calls Serialization.SaveToBinnary with successSequins under saveFilePath + saveFilePrefix + category + "_" + index, and sets "ColorsByNumbersProcent" + category + index to a whole percent: counterSuccess divided by one percent of successSequins.Length, truncated to an int. Neither path checks whether saving has been stopped, so every later placement writes again. I'll add a boolean that the stop call clears and that is true by default. Both persistence steps go inside one check, at both sites. The file and the percent must always move together, or the menu could show a percent that doesn't match the saved sequins.

I could return early from the whole handler instead, but that would also skip the count update and the visual fill. Only the writes should stop. Putting the check inside Serialization would affect every caller, not just this screen. I still need to look at where the flag gets reset when a new picture opens, so a later session saves normally. A test should stop saving, place a correct sequin, and assert three things: the save file and the ColorsByNumbersProcent key stay unchanged, countNumbers still decrements, and on the other path a normal placement still saves.